The tendril/whip code uses misleading names. The job field and the Display parameter that carry the 0..1 visibility are both called `f`. The boolean that records whether the owner has the HideOutOfCombat component is called `hasHealthComponent`, even though it has nothing to do with health. Readers have to follow comments to learn what these values mean, and the health name invites wrong assumptions when someone edits the grow/shrink logic. Rename them so each name says what the value is. Keep all behaviour exactly the same: the whip's bending, depth ordering, segment length and grow/shrink timing must not change.

Right now `Display(float f, float height)` takes the visibility computed in the main loop. That value is `math.max(0.1f, 1f - Progress)` when the owner has HideOutOfCombat, and `1f` otherwise. Display scales the per-segment length by it and copies it into `WhipSegmentJob.f`. Inside the job, `f * f` scales the rotation applied to each segment and the Z term that sets depth order along the line. A comment next to Display has to explain that "f is visibility". The job comment calls the factor "f²". That is confusing, because the job also has a local `f2`, which is `norm` squared and has nothing to do with visibility.

The boolean `hasHealthComponent` is set from `m_Owner.HasEntityData<HideOutOfCombat>()`. It decides three things: whether the grow-in loop follows HideOutOfCombat progress, whether visibility is derived from that progress each frame, and whether the shrink-out loop does the same. The name seems to be a leftover or just a mistake; I can't tell which. Either way it points readers at health, while the owner's `Health` is checked separately in the grow loop condition. That makes it too easy to misread.

Renaming is the whole fix. I'll call the job field and the Display parameter `visibility`, and the boolean `hasHideOutOfCombat`. Display's caller already has a local named `visibility` that it passes in, so the parameter name will match the argument. I'm not adding a wrapper or a precomputed squared field to the job. The expression stays `visibility * visibility` inline, so the floating-point math is the same as before and nothing in the job's layout changes apart from the field's name.

There is one scoping point to check. Display is a local function inside the coroutine, and the coroutine loop declares its own `float visibility`. Display's parameter gets the same name. C# allows a local function's parameter to shadow an enclosing local, but the loop's `visibility` is declared inside the loop block, not in the enclosing scope, so there is probably no clash at all. I'll still confirm it compiles. Inside the job struct, the field `visibility` sits next to `f2`, `norm` and the other locals. None of them is called `visibility`, so the references stay unambiguous.

Other places to update: the struct initializer in Display must assign `visibility = visibility`. Every use inside Execute has to move over: the rotation term and both `m_Positions[i]` assignments, the non-whip path and the whip path. Both uses of the boolean in the grow-in and shrink-out branches, plus the visibility expression, need the new name. I'll also reword the comments so they no longer say "f" or "f²". The job comment should say "visibility squared", which removes the mix-up with `f2`. I should search the project for any other code that sets `WhipSegmentJob.f`. Anything outside this method would break at compile time, and that is the check I want.

This is a pure rename, so a test should show that outputs are identical. Running the job with fixed inputs for direction, visibility, facing, step, the curve and HitReceivedTimer should give bit-identical `m_Positions` before and after. I'd cover at least a partial visibility such as 0.1 and full visibility at 1. With visibility at 1 and norm at 1, the Z term should still work out to -1 before `zOffset` is added. A playtest should also confirm that owners with HideOutOfCombat still grow and shrink with its progress, and that owners without it still use the fixed path.